The network manager currently connects to Photon by itself when it starts and, after any disconnect that follows joining a room, waits for the home scene and reconnects on its own. This hidden behaviour should go, so that a Photon connection is only made when the game's own flow explicitly asks for it and disconnects are left to that flow, avoiding surprise or duplicate connection attempts.

Right now `NetworkManagerCustom` calls `PhotonSetting()` from `Start` whenever the surviving instance finds Photon disconnected. `OnJoinedRoom` also sets `bReconnectAtHome`, so a later `OnDisconnectedFromPhoton` starts `ReconnectAtHome`. That coroutine clears the flag, waits until the active scene's build index equals `homeSceneIndex`, and then calls `PhotonSetting()` again if still disconnected. The in-code comment already admits a conflict: a region change in the home scene reconnects through `SettingServerChange`. So there are at least two owners of "when do we connect". That probably risks a second connect racing the intended one, or a reconnect after a disconnect the player chose.

Guarding the coroutine with more flags would keep that split ownership. I would rather remove the automatic paths entirely: the flag, `Start`, the disconnect override and the coroutine. `OnJoinedLobby` and the scene load in `OnJoinedRoom` stay as they are. What still needs a look is that some explicit caller, probably the login or home flow, invokes `PhotonSetting()` on first launch and after returning home. Without one the game would never come online. Unused `using` lines for `SceneManager` may also need checking. A test should show that a disconnect after a game leaves Photon disconnected on returning home until the home flow reconnects it, and that a region change connects exactly once.